The vertical slider with tick labels mislabels its ticks in two ways. Setting `TickLabelValues` reads and writes a different property, so custom label values land in the wrong place. When Maximum − Minimum is not an exact multiple of TickFrequency, the non-reversed slider draws one label too many, beyond Maximum, and every label sits off its tick. Labels should match the ticks for any range and frequency, and custom label values should behave as a normal, independent property. Users should be able to trust the numbers next to the bar.

The CLR wrapper for `TickLabelValues` calls GetValue and SetValue on `ValuesProperty` when it should use its own `TickLabelValuesProperty`. Reading or writing `TickLabelValues` in code therefore goes through the wrong dependency property. I need to point both accessors at `TickLabelValuesProperty`. I should also confirm that property is registered as I expect and check what `ValuesProperty` is used for elsewhere.

The tick count is computed as (int)((Maximum − Minimum) / TickFrequency) + 1. It is then decremented only when the modulo is exactly zero. For 0..10 with frequency 2 that gives 5, which is correct. For 0..10 with frequency 3 it stays at 4, and index 4 labels 12, past Maximum. A double modulo test for exact zero is also fragile with fractional frequencies. The real question is whether the top step overshoots the range, so I will test iTicks * TickFrequency > Maximum − Minimum and decrement when it does. That covers both the exact case and the non-exact case. I will update the comment so it describes that rule.

The non-reversed drawing places each label at (iTicks − index) * scale. This assumes the top index sits exactly at the top of the track, which only holds when the range divides evenly. Otherwise every label is shifted by the leftover fraction. I will anchor from the bottom instead, at size.Height − index * scale, so index 0 is always at Minimum. This assumes scale is pixels per step derived from size.Height, as the existing comment suggests. The change applies in both drawing loops, the one over custom values and the one over computed ticks. The reversed branch already counts from the top and stays as it is. Tests should cover an evenly divisible range, a non-divisible range with no label past Maximum and correct positions, a fractional frequency, and a round-trip of `TickLabelValues`.